The battle options are saved to a JSON file under LocalApplicationData, but nothing ever reads that file back, so every choice resets on restart. On startup the saved options should be restored. A missing, damaged or unreadable file must not crash the trainer and should fall back to the defaults.

BattlePreferences already has a default path under LocalApplicationData, in an FftTrainer folder, named battle-options.json. It also has a save path that ignores write failures, so the settings go to disk but never come back. I want a static counterpart that takes a path and uses the same JsonSerializer with no special options. Property names then match the record parameters on the way back in. A file that holds the JSON literal null deserializes to null, so that case has to give a fresh default record too.

Failures should behave like the save side. If the file is missing or locked, or the JSON is malformed, or the type is unsupported, the result is the defaults, and by the doc comment those keep nothing. I catch only IOException, UnauthorizedAccessException, JsonException and NotSupportedException, so real bugs still surface. The startup code that builds the preferences probably needs to call this, and that needs a look. Tests should cover a round trip, a missing file, garbage JSON and a literal null.